The switch statements that map an `XmlManagedMsg.AttributeEnum` value to a serialization attribute wrap every case label in parentheses, as in `case (XmlManagedMsg.AttributeEnum.XmlAttribute):`. The parentheses add nothing. They trip style analyzers and make these long, repetitive blocks harder to read and review. The same pattern appears across many data-contract files in the `AppDataContract` namespace.

I want the case labels written plainly, consistently across those files. Behaviour must stay exactly the same: each field and each class must return the same attribute objects with the same settings as today.

Each property's attribute lookup in this file is a nested switch on `attributeName`. Depending on the field, it returns one of these: an `XmlElementAttribute` with unqualified form, an `XmlAttributeAttribute`, an `XmlManagedMsg.IMWSDataMember`, or, for the sub-client list, a `ListAttribute` for `InternalType`. At class level a similar switch handles `Rootatt`, `IMWSContractAttName` and `Serializableatt`. It returns an `XmlRootAttribute` named "App_ReassociateStoragePolicyReq", "App_CopyPromotionOptions" or "App_AirgapConfigReq", with an empty namespace and `IsNullable` false, alongside `IMWSDataContract` and `SerializableAttribute`. Every one of those case labels is parenthesized.

Nothing is functionally wrong. The labels are constant enum members, and the parentheses around them have no semantic effect. A parenthesized constant in a case label matches exactly the same value as the bare constant. The cost is noise: analyzers flag the redundant parentheses, and in blocks this repetitive the extra punctuation hides the part that actually differs from case to case.

The fix is to drop the parentheses and leave everything else alone. I could also reformat the surrounding code, for example by adding `default: return null;` arms to match some sibling files, or by collapsing the repeated XmlAttribute/DataMember blocks into a shared helper. I'm not doing either. Adding defaults is harmless because the method already falls through to `return null`, but it changes far more lines. A shared helper would restructure the per-field dispatch that the rest of the contract code probably relies on. Keeping the edit purely lexical means a reviewer can check it at a glance and trust that behaviour is unchanged.

There is one spot that needs care. The `InternalType` case for the sub-client list carries a comment: the type name it reports, "CvEntitiesMsg.SubClientEntity", differs from the one declared in the property's `ListAttribute`. I'm only touching the label syntax there. The comment and the returned string stay as they are. Whether that mismatch is correct is a separate question and deserves its own look, not a ride-along in a cosmetic cleanup. Every attribute constructor, the `Form` initializers and the root names also stay byte-for-byte the same.

The same cleanup applies to the other data-contract files that follow this pattern. Some of them put blank lines between cases, some wrap each case body in braces, some use a `default: return null;` arm, and one puts explicit setup code such as an element name with unqualified form inside a case. In each file I change only the label and keep that file's existing layout, so the edits stay uniform and minimal. Where else the parenthesized form survives still needs a search across the project rather than an assumption.

Because the behaviour should be identical, the useful test is a regression check on the lookup methods. For each field id and each `AttributeEnum` value, it should assert the returned object's type and key properties. Examples: `XmlElement` yields an `XmlElementAttribute` with `Form` set to `Unqualified`, and the sub-client field's element name is "subClients". `Rootatt` yields an `XmlRootAttribute` with the expected element name, an empty `Namespace` and `IsNullable` false. Unlisted enum values yield null. A round-trip XML serialization of each request type before and after the cleanup should also produce identical output.